In the style editor's component part dialog, if I click OK, get the year-field warning and cancel it, the dialog stays open but my edits are already committed. Pressing Cancel afterwards no longer reverts them. Cancelling the warning should leave the edit still revertible.

The OK handler calls Accept on mainComponentPartEditor and then at once calls EndEdit on its ComponentPart, before the year-field warning check. That check runs when Program.Settings.Warnings.YearField is set. It can show a message box, and if that box isn't confirmed with OK the handler returns without setting DialogResult, so the form stays open. By then EndEdit has already run, so a later Cancel on the form has nothing to roll back. The comment in that branch already says the form stays open. It just doesn't account for the edit having been ended.

The fix is to move EndEdit to just before DialogResult = DialogResult.OK, so it runs only when the dialog really closes with OK. Every early return skips it. Accept stays where it is, because the warning logic probably inspects the accepted component part. I also update the comment to say that the edit is left open on cancel. The paths where the user confirms the warning, whatever messageBox.Result chooses, still reach EndEdit at the end.

A test should cover both paths. Cancel the warning, then cancel the dialog, and check the component part reverts. Confirm the warning and check that the changes are committed.